The radiology procedure script no longer compiles against the current APIs. Two call sites are out of date. The patient's facing-interaction orientation is now exposed as a `Direction`, and the skill-award call on the employee now takes a collection of skill references instead of a single one. Bring the script up to date so it builds again and keeps its behaviour. The employee should still face the patient and still earn 10 skill points for the stat-lab qualification.

There are two call sites to fix. In the interaction step, I store `behavPatient.GetFacingInteractionOrientation()` in an `Orientation` local and pass it to `anim.SetDirection`. That getter and `SetDirection` now work with `Direction`, so only the local's declared type changes. In the terminal step I pass the procedure's `RequiredStatLabQualificationRef`, a single `DatabaseEntryRef<GameDBSkill>`, to `AddPointsToAnyApplicableSkillLevel`. That method now appears to expect an array of refs, which is probably so that callers with qualification lists such as `RequiredDoctorQualifications` can pass them directly.

I wrap the single ref in a one-element array rather than adding a single-ref overload. That keeps `EmployeeComponent` to one entry point. One thing still needs a look: if the stat-lab ref is null for some procedure, the array holds a null element, and I should check how the method handles that. A test should run the procedure to completion and assert two things: the employee gains 10 points in the stat-lab skill, and the patient gets `BOREDOM_REDUCED` with 10.